The audio source can't be seeked: its playback time is read-only, so callers can't jump to a position. Playing a new clip while an earlier non-looping clip's end wait is still pending can fire the old end callback at the wrong moment. A reserved play can also stay flagged after it has already run. Playback control should be reliable.

Today Time only exposes source.time, so nothing can seek. Adding a setter that writes straight through to source.time is the natural fix, and it matches how Volume and IsLoop already pass through to the underlying source. The bigger problem is in Play. For non-looping clips it starts a WaitPlayAudioRemove coroutine that later calls endAction, but it never keeps a handle to it. If Play is called again before that wait finishes, the old coroutine is still running. It can then fire the previous clip's end action, or remove/clean up while the new clip is playing. I keep the coroutine in a field and stop any previous one before scheduling a new wait.

I do this before the loop check, so switching to a looping clip also cancels a stale wait. In the loaded branch that calls Play(clip, endAction) directly, I clear isPlayReservation so a satisfied reservation doesn't linger. Whether this branch is the right place to clear it still needs a look against the loading path.

A test should confirm three things:
- Calling Play twice quickly invokes only the second endAction.
- A looping clip cancels the prior callback.
- Setting Time changes source.time.